Battle event playback crashes with a null reference when a make-effect event fires for a unit that has already been destroyed. A following trans-effect event can then act on a stale or missing effect. Both events should quietly do nothing in these cases, so that combat keeps running.

EventMakeEffect caches the effect it spawns in this.recentEff, and EventTransEffect later reads that field to look up a child by key.cmds[0] and set its localPosition. In the else branch, EventMakeEffect calls transUnit.GetComponent<UnitBattle>() and reads component1.cat without checking that transUnit still exists. A destroyed unit makes that throw. The other problem is that recentEff is never cleared, so a trans event after a failed or skipped make would move the previous event's effect. My plan is to reset recentEff to null at the very start of EventMakeEffect, return early in that branch when transUnit is not alive (using Unity's bool conversion so destroyed objects count as dead), and have EventTransEffect return when recentEff is null under Unity's object equality.

I'm not adding a null check on component1 or on the child that GetChild returns. Those failures have a different cause and still need a look. Since I return early, the rest of that branch is skipped for a dead unit. I also need to confirm that the earlier branches of EventMakeEffect still assign recentEff after it has been reset. A test should destroy a unit, fire a make event and then a trans event, and check that no exception is thrown and no earlier effect gets moved.